When a device update request includes a DhcpConfiguration value, it is recorded as a changed field but never applied, so the device keeps its old addressing mode. The response also echoes the incoming request rather than the device's updated state.

In the update handler, the DhcpConfiguration key gets added to fields and addressChanged is set to true. The local addressConfiguration, though, is never assigned from the request, so the later address change runs with whatever value it already had. At the end, the code builds info with getDeviceHashtableV1(device, i, fields) and then ignores it, encoding hashtable (the request payload) into s instead. Clients therefore see their own input echoed back, not the device state.

The fix is to read the value into addressConfiguration. The JSON decoder probably delivers it as a string (an enum name) or as a double (a number), so I handle both: Enum.Parse for strings, a cast through int for doubles. Other types leave the value untouched. An unknown name makes Enum.Parse throw, which I should check is acceptable here. The response should encode info. Tests should cover the name form, the numeric form, and a response body that reflects the device's state.